Screens lose their selections every time they close and reopen, so the player has to pick them again each time. Screens should be able to keep that state by name through the UI manager. Opening a storage object, with or without its upgrade offer, should also be possible from the UI manager.

SCUserInterfaceManager is a lazily created singleton, and right now it holds nothing about screens between openings. I'll keep one dictionary of state dictionaries, keyed by screen name, with a getter and a setter. GetSaveState returns null for a screen that has never saved anything, so callers have to handle null instead of getting an empty dictionary. That's how a caller can tell a first opening apart from one with saved choices. SaveState overwrites by name. I won't merge the new state into the old, because a screen saves its whole state at once. The stored dictionary is kept by reference, so a caller that keeps changing it after saving changes what is stored.

There's no storage screen yet that the UI manager could open, but callers need an entry point for a storage object and its upgrade offer, so ShowStorageUIWithID only logs the object id and the flag for now. A test should check that an unknown name gives null and that a second save under the same name replaces the first.